Singleton access across the game code is verbose and inconsistent. Every call site spells out `BaseSingleton<UserDataManager>.instance`, `BaseSingleton<GlobalManager>.instance` and the like. That makes simple conditions, such as the guide-step check in GoToCounter, long and hard to read. Call sites should instead reach each manager through its own `instance`, with behaviour left exactly as it is.

In GoToCounter, the arrival handler posts a hud hint whose callback calls `EnterHotel` on the global manager and sets `EnterHotelCD` to 20. It then checks `IsOkGuideStep4`, compares `Level` against `Trigger_type3_levellimit`, and checks `IsOpenGuide` before it marks step 4 done and notifies guide 4. Each of these reads goes through `BaseSingleton<T>.instance`, so a single condition repeats the generic wrapper four times. The same pattern shows up in PlayInHotel, PlayInRoom, AroundEnvironment and several UI panels. I want every call site to read `UserDataManager.instance`, `GlobalManager.instance`, `ItemManager.instance` and `TaskManager.instance`.

This relies on each manager exposing a static `instance` of its own, most likely by inheriting it from `BaseSingleton<T>`. That needs a check for every manager touched, because otherwise the short form will not compile. The rename is purely textual. The conditions, the order of operations, the value 20 and the guide notifications all stay the same. For that reason I am not adding new tests. A full build plus a quick play-through of guide steps 4 and 5 should confirm that nothing changed.